The minimal intake template that gets written when an intake-based template is created or copied uses a placeholder XML namespace for the hd prefix. That namespace is not the product's own. The file should declare the proper EvmeDex intake template namespace, so that the created file matches what the platform expects an intake template to contain.

In the model code that sets up a new template, I write a minimal intake template body to destTemplateFilePath2. It is an XML declaration and an empty hd:intakeTemplate element. The hd prefix is bound to a placeholder schemas host. The components class has its own DummyHdInt constant with the same empty body, and it also uses a placeholder, a different one. So the two writers disagree with each other, and neither uses the real namespace.

I'll change the literal here to the same namespace URI that DummyHdInt moves to, leaving the rest of the body and the CRLF line endings as they are. Reusing the DummyHdInt constant directly would remove the duplication. For now I'm keeping the local literal and only matching the URI. Whatever reads .hdint files still needs a look to confirm it accepts this namespace. A test should check that the file written here holds exactly the corrected namespace and equals DummyHdInt byte for byte.